In the system folders dialog, the title and description in the header are hard to read because their text colour sits too close to the header panel's background. Both lines should clearly stand out from the panel so users can read them.

Today `titleLabel` and `descriptionLabel` in the systemFolders dialog set their ForeColor to Color.WhiteSmoke. That near-white text probably sits on a light `headerPanel` background, so the contrast is poor. I would rather change the labels than recolour the panel, which keeps the header's look. SystemColors.ControlText is the ordinary choice and follows the Windows theme. A custom dark colour would not follow the theme. The catch is a theme where ControlText turns light while the panel colour stays fixed, so the check should measure the contrast the user actually sees rather than a named colour.

The test should build and show the dialog inside Ui.Run. It reads `headerPanel` and both labels through Ui.Field and asserts that each label's ForeColor brightness differs from the panel's BackColor brightness by more than 0.5. It passes the label name as the failure message and disposes the dialog afterwards.